Saving a job plan can fail without anyone being told. If inserting the plan, its triggers or its actions hits a database error, the error is only written to the event log (when one is configured), and the caller carries on as if the save worked. A plan with no triggers also fails instead of being saved. Calling SetLastExecutionTriggers without a date passes an empty date rather than "no date". Callers need failures reported to them so they can react.

Today the internal_add overloads for triggers, for actions and for the plan itself each wrap their database work in a catch that writes to EventLog if it is set and then returns normally. So a failed insert into t_job_triggers or t_job_plans leaves the caller believing the plan was stored. When EventLog is null, nothing at all records the failure. The same happens with the DBConcurrencyException handler: it builds a message string from dcx.Row[0] and then drops it. I want each of these handlers to keep logging and then rethrow with a bare throw, which keeps the original stack trace. Wrapping the error in a new exception type would mean callers have to learn about that type, so I won't.

Once errors propagate, a plan whose Triggers list is null needs handling. Right now it probably throws inside the triggers overload and that error gets swallowed. With rethrow it would abort the whole save. A plan without triggers looks valid to me, so I skip the triggers insert when plan.Triggers is null and still insert the actions. Actions get no such guard. Callers of these methods need checking, since they may now see exceptions they never saw before.

SetLastExecutionTriggers defaults its date to new DateTime(), which is DateTime.MinValue. I map MinValue to a null DateTime? before calling internal_SetLastExecutionTriggers. That assumes the internal method accepts a nullable and treats null as "no timestamp given", which I need to confirm there. Tests should check three things: a failing insert surfaces an exception to the caller, a plan with null Triggers saves its actions, and the default date arrives as null.